If reading the first-start flag from the database fails, CheckIsFirstStartDB treats it as a first start and inserts another default user. The first-start insert also commits even when the insert failed. A failed read or insert should never add users or leave a partial commit.

Today CheckIsFirstStartDB reads a count into num. When the read throws an FbException, the catch only calls Common.HandleDatabaseError and then falls through. num is still 0, so the method goes on as if this were a first start and creates another default user. The doc comment even states this behaviour. Separately, the insert path calls transaction.Commit() inside finally, so the transaction is committed after a failed ExecuteNonQuery that the catch has already handled.

My fix is to return false from the read's catch, so an error can never count as a first start. I also move Commit to the end of the try, right after the insert, so only a successful insert commits. The finally block keeps disposing the command and closing the connection. The comment I add there assumes closing the connection rolls back the uncommitted transaction, which I should confirm for this Firebird provider. The summary comment needs updating to match. Tests should check that a failing read returns false with no new user, and that a failing insert leaves nothing committed.